Page totals come out wrong whenever a page breaks. If a record is read but does not fit and prints on the next page, its value still counts toward the page it left. The next page then starts from zero and never counts it. So a PageTotal in the page footer disagrees with the records actually printed on that page. Each page total should add up exactly the records printed on that page, including distinct-value totals. A record that moves to the next page should count there, and page totals across all pages should still add up to the grand total.

Today a page-scoped SummaryBinding accumulates as values arrive: jty calls Add, and jud calls AddDistinct, and both mark the binding pageScoped. When the page ends, jsq calls Reset on every page-scoped binding, which zeroes the accumulated fields and clears the distinct keys. There is already a hook, jsv(detailCount), that runs just before the page footer and knows how many details the page really holds, but it does nothing. So any record the engine has fetched past that count stays in the footer's total, and when jsq resets, that record's value is simply lost to the following page.

The accumulators can't take a value back out. Add and AddDistinct fold values into several running fields (jtg, jth and the rest) plus the keys table, and a distinct entry can't be reliably undone by subtraction. So I'll keep an ordered list of this page's entries on the binding, each a DictionaryEntry holding the value and its distinct key or null. Both jty and jud go through one private helper that records the entry and then folds it in the usual way. To rebuild a total I call Reset and replay a list of entries through the same path. Replaying costs a little on each page break, but it gives exactly the same result as adding the records in order, for plain and distinct totals alike, with no per-field undo logic.

In jsv, for each page-scoped binding whose list is longer than detailCount, I split it. The entries past detailCount go into a carried list, and the binding restarts from the first detailCount entries. Bindings that aren't page-scoped, or that hold no extra entries, are left alone. In jsq, instead of a bare Reset, a page-scoped binding restarts from its carried list, and carried is cleared so it can't be applied twice. Reset has to empty pageValues too, so that a replay doesn't double the list. It does not touch carried, because RestartPage calls Reset while the carried entries are still needed. Group resets also go through Reset. Whether they can hit a page-scoped binding in a way that matters still needs a look. Write(BinaryWriter) doesn't persist the new lists, and I should check that this is fine for whatever reads it back.

Edge cases: detailCount equal to the number of entries (the normal case) must change nothing. A page with no spill-over must restart from an empty list, which behaves like the old Reset. Distinct keys must be rebuilt from the kept entries, so a key seen only on a record that moved on no longer blocks that key on the next page.

For the test, I'll extend the existing multi-page report. I'll give the running grand total an output format, add a PageTotal box to the page footer with its own format, and check each page. The page sum should equal the last running value printed on that page minus the last running value on the previous page. The final running value should still be 1830, so every record is counted exactly once across pages.